On the seagull level, a shot seagull's body never goes away. When a new seagull appears, the old corpse is still in the scene with the same name, so the game keeps looking at the dead one and the new seagull can't be scored as a kill. Each respawn should replace the dead bird so its replacement can be hunted.

Today each of the six seagull respawn methods, Seagull1func through Seagull6func, only instantiates a fresh prefab at its spawn point and leaves the dead one in place. The death checks probably look up the bird with GameObject.Find on the "(Clone)" name, as the other controllers do. Find returns the first object with that name, which is likely the older corpse still playing "death", so the copy's death never registers. Two birds with one name also clutter the scene.

The fix is to destroy the object found under that seagull's clone name just before instantiating its replacement. Holding the returned instance in a field would also work, but the rest of the controller works by name, so matching that keeps it consistent. The respawn already comes after a delay, so removing the body at once is fine. Destroy takes effect at the end of the frame, so later lookups see only the copy. If Find returns null, Destroy's behaviour with that still needs a look. Any per-seagull health or death counters might need resetting too, and I'm not sure they exist. A test should shoot SEAGULL1, check that the same body is still there just before the eight-second respawn and gone right after, then kill the copy and see noOfDeathSG go to 2.